The ErpStatistics worker no longer compiles against the libraries the maintenance program now builds with. It imports namespaces that do not resolve. Its scalar-query calls do not match the database helper's current signature. It also passes the device-name variable by the wrong kind of reference to the FXS template lookup. I want the file to build again and keep working exactly as it does now: the same transcription and voicemail counts and the same device brand names. The statistics jobs, and the test run of the program, depend on it.

ErpStatistics imports _torreLin.Crm, _torreLin.Scheduler.Update, _torreLin.Utilities and _torreLin.View. These probably no longer exist in the project, because the scheduler and the small helpers now live elsewhere, such as SimpleScheduler in the _torreLin namespace and Utils in _torreLin.OtherTasks. Nothing this file uses should depend on those four namespaces. I still need to confirm that no identifier in the file resolves only through them. If one does, dropping the usings will show it as a build error, and I'll point it at the new home.

The two calls to db.ExecuteScalarAsync pass only the SQL text. The transcription sum and GetWMCount both do this. The helper probably expects a second parameters argument now, with no default. CloseChatTask meets the same problem, and there the fix is to pass null explicitly. I'll do the same here so the callers stay consistent. The queries are unchanged: the voicemail half still compares created_time with the cutoff as yyyyMMddHHmmss.00 text. The switch on the boxed result stays as it is, so long, int, or 0 for anything else, including NULL.

SearchFxsByUserAgent is called with ref dns, but its parameter is probably an out parameter now. Changing it to out dns means the method must assign dns on every path. The following check that both dns and fxs are non-null still guards the brand-name concatenation. The earlier value of dns no longer matters to the call.

A test should pin down that the weekly transcription count adds recordings and voicemails correctly. It should also check that an FXS device found by user agent yields the brand name plus the model text.